The comments in the cloud save and achievement handler (`CloudSaveAndAchievement`) have several spelling mistakes, such as "achievment", "chirstmas", "confict", "neccessary", "case case of resolving" and "i given". They make the code harder to read and search, and they look careless. The same kind of typos turn up in comments elsewhere in the project. These should be fixed so the comments read correctly, with no change in behaviour.

This is a comment-only cleanup of `CloudSaveAndAchievement`. The class header says "achievment". The label beside the `ACHIEVEMENT_ID_CHRISTMAS` entry in `achievementIds` says "chirstmas". In the conflict resolution code, "case case of resolving" should read as "cases of resolving", and "merge confict" should be "merge conflict". The block above `OnApplicationPause` has "neccessary" and "i given", which should be "necessary" and "is given". I fix only the spelling and the obvious grammar slips. The rest of the odd wording, like "take quite time to spinning", stays as it is, because rewording it means guessing what the author meant. I keep the edits small so anyone reviewing can confirm at a glance that they really are typo fixes.

The main risk is touching something that isn't a comment. The achievement ID strings have to stay byte-for-byte the same, so I edit only the trailing `//` labels and never the literals. The merge logic, the `BinaryFormatter` setup and the pause handler all stay as they are. There are similar typos in other files: "camear" in the camera-follow code and "redundanceies" above `EventManager.RemoveRedundancies`. I fix those in the same pass so the cleanup is consistent. No test can pin down a comment change. A compile check and a quick read of the changed lines are enough to show behaviour is unchanged.